The transform tests for the Edit button (mirrored copies, in-place mirror and reverse, move by X/Y, rotate about a centre) only ever run against the R profile screen. The other three screens, F, RC and FC, each have their own separately written btnEdit code, so a mistake in any of them would go unnoticed. I want the same transform cases, with the same expected row text and messages, checked on all four screens, so that the four copies cannot quietly drift apart from each other.

Today every transform test calls Open("R") once, runs Edit with a menu choice and its inputs, and compares Rows() against a fixed string. Open already knows how to build FormProfileR, FormProfileF and the other screens through its Select Case. So the cover gap is not in the helpers, only in the tests. The screens' btnEdit handlers are written separately rather than shared, so passing on R says nothing about F, RC or FC.

I could turn each screen into another InlineData parameter. But the theories already carry the choice number and the expected row string, and crossing them with four screen names would multiply the attribute lines a lot. Instead I'll keep one small array of screen names at class level, with a short comment saying why it exists, and loop over it inside each test. The expected strings are the same for every screen, which is the point: the behaviour should match. A failure message will not name the screen directly. That is the price of the loop, and I accept it.

Looping means Open is called several times on one test instance. It currently just assigns a new form to screen. If I do nothing, the earlier forms stay open and only the last one would be closed by whatever Dispose does. So Open should close any screen already there before it makes the next one. The check for Nothing covers the first call. I should look at Dispose to be sure it still closes only the current screen and won't trip over one already closed. I should also check that each Open really resets the input to Typed, and that nothing from the last screen carries over, like a shared module-level buffer, since a leak there would make the later screens see rows already changed.

The four affected tests are AddsMirroredCopyReversedAfterTheRows, which also checks the "データは 4 行です。" message, MirrorsOrReversesInPlace, MovesByXAndY and RotatesCounterclockwiseAboutTheCentre. Each keeps its present assertions, now run once per screen. The backup and restore tests already deal with each screen in their own way, so they stay as they are.

What the tests must pin down is that for each of R, F, RC and FC, the same choice and inputs give the same row text and, for the added copy, the same message. If one screen's btnEdit has a different rounding, sign or order, the loop should fail on it.